The Estado CxP report printed from the payables edit screen builds its SQL by pasting the document's NroUnico straight into the query text. It should pass that number as a query parameter instead, like the purchase notes report, and still print only the selected document.

Right now frm.sql ends with "WHERE SAACXP.NroUnico=" followed by CInt(txtNroUnico.Text), so the value becomes part of the statement text. CInt already forces a number, so this is less about odd input than about consistency. frmEditSaComp is moving to a named @NroUnico placeholder with the value supplied through frm.sqlParametros, and frmReporte probably runs the query with those parameters. I will do the same here rather than keep string-building. The conversion itself stays the same: a non-numeric txtNroUnico still fails in CInt, exactly as it does today. SqlParameter needs System.Data.SqlClient in scope, so I still need to check this file's imports. I also need to confirm that frmReporte binds sqlParametros when it fills the DataTable.

For a test, I will follow the compras test, which now joins NumeroD across every row of the report's DataTable. That approach pins that the parameter actually filters the result. A payables print test should expect exactly the chosen document's NumeroD. It should not just read row zero, because that would also pass if the filter were dropped and many documents came back.